The report-runner record that tests read does not say where a report was sent. Screen, printer and file runs all look the same, so the collection-letter test cannot check that the statement was exported to the attachment path. Each record should also name its destination, so tests can catch a report sent to the wrong place.

Today the test stub for the report runner writes four lines: the report name, the format, the selection formula and the export format. For an export, those lines go to the target file itself. The collection-letter test therefore reads stmtReport_C001.pdf under garrobex/AR Collections and compares those four lines. Nothing in them shows the destination, so a statement shown on screen would pass just as well. The stub is being extended to add an "Output:" line after the export format. It reads "screen" or "printer" for ordinary runs and the file path for exports. Print records are also moving to one file per run (name-N.txt), so repeated runs no longer overwrite each other.

For this test I only need to add the fifth expected line. The path should be compared exactly as the program hands it to the runner, not rebuilt or normalised. It is probably the host folder followed by "/garrobex/AR Collections/stmtReport_C001.pdf", with its own separator. The test should pin that the export goes to exactly the file attached to the mail.